The Listen panel, the voice booth and the theater need to preview sound files. They load a WAV from a file URL with UnityWebRequestMultimedia.GetAudioClip and play it through an AudioSource. Our engine layer needs to support this path with Unity's behaviour. A clip should report its real length, and a missing file should give no clip. An AudioSource should report that it is playing and advance its time as frames run. It should stop at the end unless looping, and going inactive should stop it.

The new ListenManagerPanel relies on three things. It starts a coroutine that loads the file through a web request, then takes the clip with DownloadHandlerAudioClip.GetContent. Its IsPlaying check reads _source.isPlaying to decide whether a preview is still being heard. If the engine's request never completes for file URLs, never decodes WAV, or leaves isPlaying stuck, the panel's play/stop buttons show the wrong state. I need to check how the engine handles each step and fill in what is missing.

Playback time should come from EngineLoop's frame step rather than wall-clock time, so a test can be deterministic. With Pace off and StepSeconds at 0.25, two frames after Play should put time at 0.5. A one-second clip (8000 silent samples at 8000 Hz) should no longer be playing after four frames. Loop keeps it playing past the end. Decoding the WAV header gives the length, which must come out as 1 second to three decimal places. A missing file has to finish the request rather than hang, and GetContent should then return null, as Unity does for a failed request.

Unity stops a source when its GameObject is deactivated. It restarts it on activation only if playOnAwake is set. The test pins this down with playOnAwake false. The test writes a temp WAV, polls the request while running frames with a bounded loop, and resets EngineLoop in finally so other tests keep their timing.